The score count-up coroutine in UIEndLevelHandler copies the UPDATE_RATE constant into a local variable that is never changed. That extra indirection adds noise. The wait between score ticks should use the constant directly, with timing and behaviour left exactly as they are.

In the end-level coroutine, right before the score starts updating, `updateRate` is set from `UPDATE_RATE` next to `scoreObtained` and `scoreGiven`. It is used in only one place: the per-tick wait, `WaitForSeconds(updateRate / remainingScore)`. Nothing between those two points reassigns it, so the local only makes a reader wonder whether the rate can change mid-loop. I am dropping it and dividing `UPDATE_RATE` by `remainingScore` directly inside the wait.

This is a pure refactor. The delay works out to the same value, and the divisor `remainingScore` is untouched. Whatever guarantees it is non-zero at that point still applies as before. I will check that no other part of the method refers to `updateRate`, so the method still compiles. A test would only need to confirm that the score display still counts up to `TotalPoints` with the same pacing, and that the highest-score comparison afterwards behaves as before.